The device-line parser accepts hex letters in the codeBlock and scratchBlock fields, even though those block sizes are written as plain decimal numbers without a 0x prefix. A malformed value such as "4A0" should be rejected, not silently matched, so bad entries get caught early.

The regex lays out the device fields in order. codeBase, codeTop, scratchBase, scratchTop and the lock addresses all take a literal 0x prefix and hex digits. codeBlock and scratchBlock have no prefix, so they are decimal values, yet their character class is [0-9a-fA-F]. A token like "1F" therefore matches. It probably then fails or gets misread later, when the captured text is turned into a number as decimal. The fix is to narrow those two classes to [0-9]{1,8}, the same digit class addressLength already uses. I am not adding a 0x prefix, because that would change the input format.

The 1-to-8 length bound stays the same. Whatever reads the codeBlock and scratchBlock groups is probably already parsing them as decimal, but that still needs a check. Tests should show that a line with decimal block sizes still matches and gives the same captures. A line with a hex letter in either block field should fail to match.